The save routine for the material grid stores the results of updateSaveListIndex and updateSaveListFile in a flag named isError. It then returns early when that flag is false. The name says the opposite of what the value means, so the success checks read as inverted and are easy to "fix" wrongly. Rename the flag so it matches its meaning, with behaviour left unchanged.

In saveDataGridViewMaterial the local isError starts as false. It then receives the return values of parent.updateSaveListIndex(sld) and parent.updateSaveListFile(sld, dataGridViewMaterial). After each call the method returns when the flag is false. So the value means "succeeded", and the name claims the reverse. Anyone reading "if (!isError) return;" would assume the save bails out on success. I want the name to match the check rather than flipping the conditions. Flipping them would also mean changing what the parent methods return, and that has a wider reach. Renaming to isSuccess, keeping the false initialiser and the negated checks, leaves control flow identical. Other callers of those parent methods probably read them the same way, but that still needs a look.

The same pass tidies unclear local names in another file, such as NAME, setKessho and hash2, which become itemName, materialNum and levelNums. That is also pure renaming. No new test is required. Existing behaviour to confirm: a failed index update stops before the file write, and a successful save still proceeds past both calls.